Pressing R inside the trigger area only flashes the text box for an instant, and a single press can skip ahead by more than one string. The text should stay on screen while the player remains in the area. Each R press should advance exactly one string and stop on the last one instead of skipping or running past the end.

Right now OnGUI draws the TextArea only inside the branch that checks Input.GetKeyUp(KeyCode.R). That is true for just one frame, so the box appears briefly and then disappears. Within that frame, OnGUI runs once per GUI event (layout, repaint, and so on), and each call increments currentStringIndex. So one press can advance the index several times. The index is also bumped after drawing, not before, so what the player sees matches what was just printed.

I'll split input handling from drawing. Advancing happens only when Event.current.type is Repaint, so it runs once per frame. The first press just shows the current string and sets isGUIDisplayed. Later presses advance, clamped below textAreaStrings.Length-1, so the last string repeats rather than going out of range. Drawing then depends on inArea and isGUIDisplayed, so the box persists. Leaving the area hides it, but isGUIDisplayed stays true, so on re-entry the box appears without a fresh press. I need to check whether that is acceptable. A test should confirm one advance per press and the clamp at the final string.